The monitoring interfaces in ApplicationLogic.Base, such as IScopeTriggerSettingsMonitoring and its sibling interfaces, give every optional callerId parameter the default "(byte)0". The cast is redundant because a literal 0 already converts to byte. It clutters the public signatures and draws analyzer and style warnings. The defaults should read as a plain 0 in all of these interfaces. Behaviour and the value callers get when they omit the argument must not change.

Every getter in IScopeTriggerSettingsMonitoring ends with "byte callerId = (byte)0", and the same pattern repeats in the state, time-stamp, crash-recorder, scope, operating-time and analog-input adjustment monitoring interfaces. That covers trigger address, delay, data type, mode, level and the system-trigger enable. C# implicitly converts a constant int within byte range to byte. So "= 0" produces the same default metadata as the cast, and the cast adds only noise. I am changing only the default-value expressions. Parameter types, order, names and the XML doc comments stay as they are, so implementers and callers need no changes and binary compatibility holds.

I could leave the casts and suppress the warning instead, but that keeps the inconsistency. Dropping the casts everywhere is the cleaner choice. It has to be done across all the monitoring interfaces, not just this one, or the style stays mixed. The implementing classes probably repeat the same "(byte)0" defaults, and those still need a look so interface and implementation agree. Mismatched defaults would still compile, but they read badly. Nothing here needs a new test. Existing tests that call these getters without a callerId should keep passing, and they confirm the omitted argument still resolves to 0.